Many small accessor and factory methods across the UI app-logic code assign a value to a throwaway local and then return it on the next line. This adds noise to code that is read often. The wanted outcome is that these methods return the expression directly, with no change in behaviour.

In the typed array wrapper for GapDetectionDlgExtCmd, get(int ix) casts arr.get(ix) through object into a local named result and then returns it. The local carries no extra meaning: there is no null check, no logging and no later use. The same pattern appears in castElem helpers, getKey, the invoker getResult wrappers and the create factories. I am going to return the cast expression directly. I keep the cast through object and the comment, which explains that the cast holds because add, put and insert accept only GapDetectionDlgExtCmd. Changing the cast style or moving to generics would be a larger change than this cleanup needs.

Semantics stay identical. A bad element still throws at the cast, and the return type is unchanged. The sibling files get the same edit so the style stays uniform. Existing tests of get should pass unchanged. A useful test would check that get returns the stored instance at a valid index.